In the yes/no/all message box, pressing Enter does not pick any answer, because no button is the dialog's default. Users expect Enter to confirm with "Ja", as in a standard Windows dialog. The "Ja" button should become the default, so Enter answers yes.

The dialog builds its four buttons in the constructor through AddButton. The order is "Nein, alle", "Ja, alle", "Nein" and then "Ja". Each button's Click handler stores its MsgBoxResult in _result and closes the form. The form's AcceptButton is never set, so Enter has no button to trigger. I can't just set AcceptButton afterwards by digging the button back out of _buttons.Controls, because that ties the code to the order of the controls. Keeping a separate field for the Yes button would also work, but it is clumsier. The simplest fix is to have AddButton return the Button it creates and assign the "Ja" result to AcceptButton. The other callers can go on ignoring the return value.

AcceptButton only triggers the button's click, and that click already sets _result to Yes and closes the form, so the result handling stays as it is. Escape is a separate question and I am leaving it alone here. A test should show the dialog, send Enter, and check that the returned result is MsgBoxResult.Yes.